The GetWhereDataTable, GetWhereDataRow and GetWhereCount methods on the data-access classes accept an OperType argument, but they ignore it. Every call filters on equality, so asking for "greater than", "less than" or "like" quietly returns equality matches. Callers who pass a comparison type should get rows filtered by that comparison. The row count should agree with the table and row lookups for the same arguments. This needs to hold in every data-access class that exposes these three methods, not just one of them.

Right now each of the three methods formats a fixed "where {0}=@{0}" clause from the parameter's SourceColumn and sets sqlParameter.Value itself. The operType argument never reaches the SQL. In this class the column name also passes through CheckColumn, and its return value is what lands in the statement. In some sibling classes the column goes in raw or through SafeColumn. The cause is plain: the operator is hard-coded. So the signature promises something the body does not do.

I don't want to add a switch on OperType inside each method. The same three methods repeat across many DAL classes, and each copy would drift. Instead I build the where-clause in one place, JW_DBUtility.MyQuery.Where. It takes the parameter, the value and the operType, returns the condition text, and is responsible for putting the value on the parameter, because the methods will no longer set it. In this class I still call CheckColumn on SourceColumn first so an unknown column is rejected as before. Its return value is no longer what goes into the SQL, though, so I need to check that the helper's column text matches what CheckColumn used to produce. The sibling classes get the same one-line change. The one that used SafeColumn loses that step, which is worth a look.

For "like", I need to confirm whether the helper or the caller adds the wildcards. A test should run each OperType against a known table and check the returned rows. It should also check that GetWhereCount equals the DataTable row count for the same inputs, that equality behaves exactly as before, and that an invalid column still fails in CheckColumn.